The same helper that builds a named ShakeDefinition is copied as a private static method into several of the Start setup classes: the region and beast setup, the weapons, and the avatar prefab builder. The copies can drift apart. There should be one shared way to create a named shake that every setup class uses.

In this file, `Shake(string name)` is a private static method. It calls ScriptableObject.CreateInstance<ShakeDefinition>, sets the name and returns the object. The beast setup uses it for "Crystal Shake" and "Beast Step Shake". Weapons has its own identical copy, and so does the avatar prefab code. The beast attack code does not use a helper at all and creates its shake inline. The shared Kit class already holds helpers such as Obj, Text, Label and Pool, so I'll add a public Kit.Shake there and delete the private copies. A separate utility class would split these setup helpers across two places.

In this file, the change is small: the two beast shake assignments call Kit.Shake, and the local method is removed. Names and behaviour stay the same. The other copies, and the inline creation in the beast attack code, have to switch over as well. Otherwise the duplication stays, and any call that still uses a bare `Shake(...)` will no longer compile. I'll probably need a search for other callers. A test could build the beast setup and check that crystalShake and stepShake are separate instances with the expected names.